The access-control code in BIG.Database tags its log entries with severity values taken from several unrelated sources. This file uses Static.Enum.LogLevel cast to int. Other files use Logger.LogTypeId or Static.Constants.LogEvents, and one still uses a JALVIREN-era LoggerElement. As a result, the same kind of event can be written with different numeric levels depending on which file wrote it. Severity filtering and searching in the logs becomes unreliable. Every warning, error and informational entry here should use the logger's own shared severity definitions. Message texts and logging behaviour should otherwise stay exactly as they are.

Every `_bigLogger.Log` call in this file passes its first argument as an int cast from `Static.Enum.LogLevel`. The values used are `Warning`, `Error` and `Information`. The warnings come from `AccessControl_RemoveCardFromTransponder` when it cannot add a failed bus operation. The errors come from the catch blocks of `AccessControl_RemoveCardFromTransponder`, both `AccessControl_AddAccess` variants and `AddCardToArea`. The informational entries come from the start and precheck logging in the two `AccessControl_AddAccess` overloads. So the level written depends on whatever integers that enum happens to hold, not on anything the logger defines.

The other files touched in this effort show the underlying problem. Each one picked its own source for the level: `Logger.LogTypeId`, `Static.Constants.LogEvents`, and, in code just moving off the JALVIREN names, a `LoggerElement` value. The logger in `BIG.Shared.Classes` is the one thing all of them share. Its `LOG_INFO`, `LOG_WARNING` and `LOG_ERROR` members are what every call site should pass. That puts the definition of severity in one place, next to the code that consumes it, and stops each caller from casting some unrelated enum.

I considered two cheaper options. One is to keep `Static.Enum.LogLevel` and just align its numbers with the logger. That leaves two definitions that can drift apart again. The other is a `using` alias at the top of the file. Instead I am writing the fully qualified `global::BIG.Shared.Classes.Logger.…` form at each call. This file lives in `namespace BIG.Database` and already refers to things under `Static.`, so a bare `Logger` or even `BIG.Shared…` could probably resolve against something nearer in scope. The `global::` prefix removes that doubt, and it matches what the other files now do, so a search for one pattern finds every call.

Some things stay exactly as they are: the `_bigLogger != null` guards, the message strings, and the split between the two-argument form and the four-argument form. The four-argument form passes `GetType().Name`, a prefix and `e.Message`, and is used in the `RemoveCardFromTransponder` catch. I still need to confirm two things. The new constants must have a type that binds to the same `Log` overloads the casts bound to. And their numeric values probably differ from the old `LogLevel` ones, so any configured threshold or log filter should be checked. Otherwise informational entries might now be hidden, or warnings might now show up where they did not before.

Beyond this file, every other place that casts a private enum to int for `Log` has to move the same way. The three other files are part of that, and the `AccessControl_WriteCardToTransponder` file is also leaving the JALVIREN names behind. After that, I should search for any remaining `(int)` casts into `Log`. If nothing is left that uses `Static.Enum.LogLevel` or `LogTypeId` for logging, whether they can go is a separate question that needs its own look.

A test should use a fake logger that records the level and text of each call. It should check three cases:
- A failed queue insert in `AccessControl_RemoveCardFromTransponder` is logged at the logger's warning level with the unchanged text ending "UNABLE TO ADD FAILED BUS OPERATION!".
- An exception thrown inside `AccessControl_AddAccess` or `AddCardToArea` is logged at the error level, and the method still returns false.
- The opening "AccessControl_AddAccess card …" entry is logged at the info level.

A run with a null `_bigLogger` should show these paths behave as they did before.